The mirror and untethered-cleanup routines in the decorations module are hard to read because their locals have generic names: hashSet, vector3i, decoration2, item, item2. Anyone reviewing the mirror logic has to trace each variable to work out whether it holds the source decoration, the mirrored copy, or a point already cleared. Please give these locals names that say what they hold. Behaviour must stay exactly as it is today, including the rule that each mirrored point is cleared only once per pass and that only listed entries are dropped from the subject's list.

The mirror routine walks Decorations. For each one it computes the mirrored local position through cBuild's buildMarker.mirror.GetMirroredLocalPos and casts it to Vector3i. The first time a point shows up in the hash set, it calls ConstructDecorations.RemoveDecorationsHere on it. It then makes a new decoration at that point and copies, pastes and flips into it. RemoveUntethered collects every decoration in ConstructDecorations.DecorationList that has no block. After a confirm popup it deletes each one and removes it from Decorations. The existing comments explain the subtle parts, but the names fight them: "hashSet" hides that the set records points already cleared, and "decoration2" beside "decoration" makes it easy to paste into the wrong one.

I'm keeping this to a rename only. I'll use clearedPoints, mirroredPoint and mirroredDecoration in the mirror loop. In RemoveUntethered I'll use decoration for the first loop and untethered for the confirm loop. I considered pulling the mirror body into a helper, or replacing the first loop with a LINQ Where, but either would change structure and make review harder. A rename can be checked line by line as behaviour-neutral.

The renames need care. The name decoration is already the loop variable in the mirror method. RemoveUntethered is a separate method, so reusing it there is fine. In the confirm lambda, untethered must not shadow anything in the enclosing scope, and toDelete and b stay unchanged. Every use has to move with its declaration. That covers the Add guard, the RemoveDecorationsHere call, the NewDecoration call, the null check, Paste and Flip. In the confirm loop it covers both Delete and Decorations.Remove. The comments already describe intent, so they stay as they are.

Nothing outside these methods should change, since only locals are affected. Existing tests, if any, should still pass unchanged. Two behaviours worth pinning down: mirroring two decorations that share a tether point must yield both mirrored copies rather than only the last one, and confirming deletion must delete every untethered decoration while removing only listed ones from Decorations.